The sample app can mute and send DTMF on an established call, but it has no way to put a call on hold and resume it. Users need hold and unhold that the far end sees as held and unheld. While a call is on hold it should not count as the active call, and on resume it should become active again.

Today the managed call wrapper exposes mute (with a completion handler and a status-changed notification), DTMF and ignore. Nothing reaches the native call server's held state, so hold is missing. I'll add Hold and Unhold to the call, patterned on the mute call: store the completion handler under m_SyncLock, falling back to m_DefaultCallCompletionHandler when null, then call a new Module1.CallSetHeld bridge that forwards to NativeClientSdk.CallServer.SetHeld. I'll keep GC.KeepAlive so the wrapper lives through the native call. Holding and unholding keep separate handler fields, so one request's completion doesn't overwrite the other's.

A test in the sample app session should pin down several things. Holding reaches the far end as HeldRemotely. The completion handler gets a null error. CallManager raises exactly one call state change. The call service then has no ActiveCall. After Unhold, the far end gets UnheldRemotely and the current call is once more the ActiveCall. That last behaviour probably depends on the call service reacting to held state, which still needs a look.